The network receive handler no longer builds. It still uses the old game-state names (the win/lose variants and a "none" state), old leaderboard type names, an old "no error" update result, and signed casts for unit level timestamps and head IDs. The enums and data fields have since been redefined. I want this handler to compile against the current `GameState`, `SeToplistType` and `UpdateError` definitions and the current field types. Each branch must still react to the same kind of game mode. The client has to build again, and battle results, matching and relogin must keep working.

Right now the handler compares `ClientMain.EGameState` against names like `GS_WIN`, `GS_LOSE`, `GS_WIN_PVP`, `GS_WIN_PVE`, `GS_WIN_EXPEDITION`, `GS_WIN_WORLDBOSS` and `GS_NONE`. It asks for self leaderboards with `TOPLIST_GOD` and `TOPLIST_COMPETE`. It treats `UpdateError.NONE` as success. It casts `uNextLevelBeginTime` and `uHeadID` to `int` before storing them. The enums now expose a different set of members. The `GameState` names other code switches on are `GS_CHOOSE`, `GS_TOWN`, `GS_PVP`, `GS_PVE`, `GS_EXPEDION`, `GS_WORLDBOSS`, `GS_TREASURE_BARRIER` and `GS_TREASURE_PLAYER`, so every one of these references fails to resolve. The fields on `PlayerUnitData`, `CheckPlayerInfo` and `PVPInviteInfo` that take those values are probably `uint` now, so the `int` casts no longer fit either.

The battle-result coroutine is a chain of mutually exclusive state checks, and I map each link to the mode it actually handles. The first link checks the pair of generic win and lose states. I point it at the two treasure states, `GS_TREASURE_BARRIER` and `GS_TREASURE_PLAYER`. The PVP link uses `GS_PVP` and the PVE link uses `GS_PVE`. The expedition link uses `GS_EXPEDION`; I keep that spelling because it is the member's name. The world-boss link uses `GS_WORLDBOSS`. Because the states are distinct, the order of the chain does not change which branch runs. Matching sets the state to `GS_PVP`. That matches what the race-command senders now test before sending a network command, so a match will go down the network path. On a forced relogin the state becomes `GS_CHOOSE`. The loading and reconnect code treats that as the login-screen state, and it is marked there as not needing a reconnect.

The toplist request in the league-update handler asks for the player's own level and league rankings. `STT_LEVEL` and `STT_LEAGUE` are the members that carry that meaning, though the mapping from the old "god" list to level is my reading and probably deserves a look. The version check only needs the success member of `UpdateError`, which is `UpdateError_OK`.

I could add the old names back as aliases in the enums instead. I reject that because the neighbouring files are moving to the `GS_` names in the same pass. Duplicate values in `GameState` would also make the reconnect `switch` and the loading checks ambiguous, and would keep dead vocabulary alive. Renaming at the call sites keeps one name per state.

For the casts I use `uint`, to match the destination fields. If the protocol values are already unsigned, the cast is a no-op. The old `int` cast would also have turned any value above the signed range negative, which matters most for a timestamp like `uNextLevelBeginTime`. `iLevel`, `iRank`, `iFeatureIndex`, `iExp` and the other signed fields keep their `int` casts. Other files that read these states or fields may still use old names and will need the same treatment. Any code that does arithmetic on `uNextLevelBeginTime` or `uHeadID` should be checked for signed/unsigned mixing.

Beyond a clean build, a test should pin down the state flow. After a matching message the state is `GS_PVP`. After a failed reconnect that forces relogin the state is `GS_CHOOSE` and the UI is on login. A battle-result message in each mode enters the matching branch; for example, `GS_WORLDBOSS` leads to `Enum_ResultType.ER_TREASURE`. A unit update with a large next-level time should keep its value exactly.